The count of create-request templates for a user ignores which user is asked about. It reads every login's group setting, so users can get counts from other people's groups. Each user should get a count based only on their own login group's create-request forms.

Today CountMyCreateReqTemplates takes a UserID but never uses it in its query. The command joins login to logingroup on logingroup = groupname and selects username and createreqforms for every row. Whatever the reader loop then adds up into CountThem probably reflects all users, not the caller. The fix is to restrict the query to the requested user with a where clause on the login's userid, passed as a parameter rather than concatenated into the SQL.

Stored userids may vary in case or have trailing spaces, so I compare rtrim(upper(l.userid)) against TU(UserID). TU probably trims and uppercases the same way, but I need to confirm that. The rest of the function, the reader and the counting, can stay as it is, since it should now see only that user's row. I should check whether other functions in this class share the same unfiltered pattern.

A test should use two users in groups with different createreqforms values and assert that each gets only their own count. It should also check that a userid differing only in case or trailing spaces still matches, and that an unknown user gets 0.